Dragging files between the local and remote file lists starts too easily. The slightest movement after a click can turn into a drag-and-drop copy, and pressing the button on empty space in a list can also arm a drag. Users end up copying files they only meant to select. A drag should begin only when the left button goes down on an actual file or folder and the mouse then moves past the standard Windows drag threshold. Both lists should behave the same way, matching what users expect from Explorer.

Today the lists end a drag in their MouseUp handlers by clearing mDragDropInProgress. I don't see anything on mouse-down that records where a press happened or whether it landed on an item, so nothing gives a later MouseMove a fixed point to measure against. I plan to add MouseDown handlers for filesRemote and filesLocal that both call one shared helper, OnFileListMouseDown. The helper arms a drag only if the left button is pressed and GetItemAt finds an item at that point. It then stores a rectangle of SystemInformation.DragSize centred on the press in mDragMouseDownRect. Any other press sets the field to Rectangle.Empty. Using the system drag size keeps the threshold consistent with the rest of Windows instead of a hard-coded pixel count. Rectangle.Empty gives a simple "not armed" state, so a press on blank space or with the right button cannot start a drag.

The field itself, the MouseDown event wiring in the designer, and the MouseMove checks still need a look. The MouseMove handlers should start DoDragDrop only when mDragMouseDownRect is not empty and the cursor has left it. After that they should probably reset the field so a single press starts only one drag. This file also has to follow renames elsewhere. BindFolderEventHandler is now held as a CommandEventHandler instead of IDataResponseHandler, and the clipboard-format check compares against FILE_FORMAT_TYPE.Unknown instead of Invalid. The AvCommonDialogs.FileTransfer and AvCommunicationLogicLayer.Parameters usings appear to be no longer needed.

Tests should cover these cases: a press on an item followed by a move of less than half the drag size starts no drag. A move beyond it starts one drag. A press on empty space, or with a non-left button, never drags. Both lists should behave the same way.